The clean service logs thread-control and deletion-schedule events, but the log call it uses only takes a message, so details such as the execution-control value, its status and the deletion-schedule sequence get lost. When the service misbehaves we can't tell which thread or schedule a log line came from. Each log entry should carry these details with its message.

The existing GravarLog in this maintenance class takes a long positional list: type, routine, message, context, then many nullable fields (probably document and company identifiers), then the exception and a few more trailing values. None of them has a slot for the thread execution-control value, its status, or the deletion-schedule sequence. Callers in the scheduling code would have to hand-format those into the message or pass nulls for a dozen unrelated parameters. I'm adding an overload instead of new parameters on the big method. That leaves existing callers untouched, and the new optional names (vlcontroleexecucao, vstatuscontroleexecucao, plseqagendamentodelecaoregistro) can be set by name.

The overload builds a complement from only the values that are non-null, each with a label, joined with " | ". It then either replaces an empty message or is appended to it with the same separator, and delegates to the full method with nulls everywhere else. Edge cases: all three null leaves the message unchanged. A null or empty message becomes just the complement. The sequence is a nullable long, so its label is only written when it has a value. Overload resolution with named arguments needs a look at the call sites so no existing call becomes ambiguous. Tests should pin the formatting: every combination of present and absent values, and an empty message.